The geometry code that builds segment outlines for pedestrian crossings, links and traffic streams in the lane simulation UI is hard to read. Every vector sum, difference and scaling is spelled out as nested static Vector3D helper calls, for example a Subtract wrapped around a ScaleByInt. The explanatory comments describe plain formulas, but the code hides them. I want these calculations written with ordinary +, -, * and / so they read like the formulas in the comments. Every computed point must stay exactly the same, so hit-testing and drawing do not move.

Today the boundary functions (crossing segments, link first and last bends, traffic stream first and last bends, and the per-bend loops for links and streams) build every point with calls like Vector3D.Add, Subtract, Scale, ScaleByInt and DivideByInt. The nesting is deep. The crossing control point, for instance, is an Add wrapped around a DivideByInt of an Add, plus a cross product. It is easy to misread which operand is subtracted from which. The comments next to these lines already state the intent as plain formulas, such as the midpoint pushed sideways by the unit direction crossed with (0,0,7), or the end shifted by w along c and then moved 10 units back. The code should say the same thing directly.

I'll rewrite each expression with Vector3D operators: binary + and -, multiplication by a scalar, and division by a scalar. This needs overloads on Framework.GenericClasses.Geometry.Vector3D. I need to confirm they exist, or add them there, for Vector3D+Vector3D, Vector3D-Vector3D, Vector3D*Double and Vector3D/Double. An Integer overload is optional, because literals like 10 and 2 widen to Double. If the static helpers do anything beyond plain component arithmetic, the operators must match it. Both forms must return a new vector and leave their operands unchanged. Values like bend.Position.Value and pointAlongCentreLine are reused across several expressions, and a mutating operator would quietly corrupt later points. The same switch is also being made in other files, such as the netcon link splitting, the timing wheel handle and the spline tangents. The operators therefore have to behave identically for all callers.

Precedence and grouping deserve care, because VB's rules now decide what the nesting used to make explicit. Multiplication and / bind tighter than + and -, so endPointInBoundaries + oldDirection * Me.DoubleMovementBarLength means what the Add/Scale version meant. The crossing control point needs parentheses around the sum before dividing by 2. The unitBoundaryAcross expression point1 + c * w - pointAlongCentreLine evaluates left to right as (point1 + c*w) - pointAlongCentreLine, which matches the original Subtract(Add(...)). The double scalings like Scale(Scale(oldDirection, size), 0.25) become oldDirection * size * 0.25. That also evaluates left to right, so the order of floating-point multiplications is unchanged. Any call ending in .Normalized() must keep its parentheses so normalising applies to the whole difference and not just the last term. The / must stay floating-point division and must not become integer division with \.

I'm not rewriting the calculations any further, for example by folding the three scaled offsets along oldDirection into one helper. The aim is a readability change with provably identical results. Restructuring would make it harder to check against the existing comments. The cross products stay as method calls, because there is no natural operator for them.

Nothing else in these functions changes. The SegmentBounds constructor arguments, the branching on UpstreamObj and DownstreamObj types, the use of Bends(1) and Bends.Last(), and the variable names all stay as they are, odd ones included. The only extra work is making sure every file that uses these operators compiles against the same Vector3D type.

For tests, I'd pin the worked examples from the comments. For the traffic stream end, point1 (0,0,0), point2 (100,0,0) and w = 5 should give a shifted end of (100,-5,0) and a moved point of (90,-5,0). For the crossing, the segment midpoint with direction (1,0,0) should give a control point of (50,-7,0). I'd also add operator unit tests showing that +, -, * and / give component-wise results and leave their operands unmodified.